Several activities with a navigation drawer keep the pending destination in an Intent field called `aa`. The field is set when a drawer menu item is chosen, started once the drawer has closed, and cleared afterwards. The name says nothing about what the field holds, so anyone reading the drawer handlers has to trace the code to learn its purpose. Please give the field a descriptive name in every drawer-based screen, including the store screen (myYaadPacks), and use the same name everywhere. Navigation behaviour must not change at all. The goal is readability only.

In myYaadPacks the flow works like this. `NavigationView_NavigationItemSelected` first clears `aa`. It then switches on the menu item id (nav_home, nav_userinfo, nav_studylist, nav_library, nav_help, nav_about) and assigns an Intent for MainActivity, AccountInfo, StudyList, library, Raahnamaa or ContactUs. The drawer-closed handler starts the stored Intent if it is not null, applies the fade transition and clears the field again. The logic is sound. The only problem is the name `aa`, which hides the field's role as "the screen the drawer will navigate to".

I'm renaming it to `toNavigators`, and I'm doing it in every activity that uses this pattern. Several other activities declare an identical `aa` field with the same handler pair. Giving each one a different name would keep the pattern hard to recognise across screens. Since the name is the same everywhere, a reader who has understood it once understands it in every file. One alternative is to move the drawer logic into a shared base activity. That would be a larger, riskier refactor: each screen uses different menu ids and different transition animations, some fade, some enterAnimation/exitAnimation, some r2l_enter/r2l_exit. So I'm keeping this a pure rename.

Behaviour must stay identical. That includes the clear-first step that stops a previous choice from being replayed, and the null check, so that an item with no case (such as the store entry itself) only closes the drawer. I also have to update the comments that mention `aa` by name; two activities' comments do. In myYaadPacks the comments describe behaviour without naming the field, so they stay as they are. The field is private to each activity, so nothing outside the class should refer to it. A project-wide search for the bare identifier `aa` is still worth doing so no usage is missed. The compiler would catch a leftover reference, but not a stale comment.

No new behaviour needs testing. A build confirms the rename is complete. A quick manual check is to pick each drawer item, confirm the right activity opens after the drawer closes, and confirm that closing the drawer without a selection navigates nowhere.